Toolbar sources fall out of step when their contents or collections change in bulk. If the items or customize-commands collection is cleared or reset, the customize button's visibility is not re-evaluated. If either collection is replaced through its property, validation and change notifications still point at the old collection and not at the new one. Copying one toolbar source onto another leaves out the margin and border thickness, and the width copy can go wrong when the target's current maximum is below the source's minimum. Copies should be faithful, and replaced collections should behave like the originals.

The toolbar source raises a change notification for IsCustomizeButtonVisible from Items_CollectionChanged and Commands_CollectionChanged. It only does this for an Add that leaves the collection with exactly one element, or for a Remove that leaves it empty. A Clear raises a Reset action, which matches neither branch. So bindings to IsCustomizeButtonVisible keep a stale value after a reset. I'll add Reset as a third condition in both handlers. A Reset can leave the collection empty or, in principle, repopulated. Notifying unconditionally on Reset is cheap and always correct, so I won't try to inspect the count.

The Items setter today only swaps the field and raises ItemsPropertyName. It never detaches anything from the old ToolBarSourceCollection or attaches anything to the new one. The validation hooks are OnCanClearItems, OnCanInsertItem, OnCanMoveItem, OnCanRemoveItem and OnCanSetItem, plus Items_CollectionChanged. After the swap, those hooks keep firing for the old collection and never fire for the new one. The old collection also holds a reference back to this object. I'll unsubscribe from the previous collection when it is non-null and subscribe to the incoming one when it is non-null.

The CustomizeCommands setter needs the same treatment for Commands_CollectionChanged. That setter already substitutes a fresh RibbonItemCollection for null, so afterwards the field is never null and subscribing is safe. Unsubscribing from the old value assumes the field was never null to begin with. I still need to confirm the constructor or field initializer always creates it. I also need to check how the constructor wires the initial collections. If it subscribes directly on the fields, routing that through the setters would double-subscribe, so I'll leave the constructor's wiring alone and just make sure it matches.

In the copy-from-source routine, MinimumWidth is assigned before MaximumWidth. The setters probably check minimum and maximum against each other. If the target's existing maximum is smaller than the source's minimum, the first assignment collides with a stale limit. Reordering doesn't fix this, because the opposite case then fails instead. I'll lift the maximum to Double.PositiveInfinity first, then copy the minimum, then the real maximum, then CurrentWidth. I'll leave a comment on it, since the temporary assignment otherwise looks pointless. The same routine also omits MarginThickness and BorderThickness, so a copied toolbar renders with the wrong spacing. I'll copy both alongside the other visual properties, before the collections are copied.

The sibling collection class that holds these toolbar sources is getting related fixes. -1 becomes accepted as a maximum toolbar count. ResizeStyle now raises a property-change notification. After a duplicate id is reported while adding, the method returns early instead of continuing. None of that requires changes here, but I'll keep it in mind when checking how CopyCollection populates Items.

Tests should cover several cases. Clearing Items or CustomizeCommands raises a change for IsCustomizeButtonVisible. After assigning a new Items collection, an insert into the old collection no longer reaches this object's validators, while an insert into the new one does. Replacing CustomizeCommands moves the notification the same way. Copying a source whose minimum width exceeds the target's current maximum succeeds and reproduces the source's minimum, maximum and current width. A copy carries MarginThickness and BorderThickness across.